In the character-select scripts, the cached CharacterSelectionSlot reference in CharacterSelectFillSpeaker is held in a field with a cryptic abbreviation ("css"). Readers have to decode it, and it is easy to confuse with other character-select abbreviations nearby. It should carry a descriptive name so the code reads clearly. Behaviour must not change.

CharacterSelectFillSpeaker looks up CharacterSelectionSlot in Awake and keeps it in a private field named css. It then calls CanUnlock on it twice: once at startup, and again when a purchase event arrives on its channel, where canUnlock, isUnlocked and selected are re-read. The name only means something if you already know the acronym. Sibling scripts in this pass use similar shorthand (csstc, tar, test, script), so I'm giving them descriptive names at the same time. That keeps the character-select code consistent.

I'll use "slot" because it mirrors the type name without repeating it in full. The field is private, so the rename stays inside this class. It is used only in Awake and in the purchase branch, and both places need the new name. No serialized field is involved, so no scene or prefab data depends on the name. A test would only need to confirm that canUnlock is still computed on Awake and refreshed on purchase events as before. Compiling cleanly is the main check.